In the dungeon state's MVP status text, the local holding the MVP's remaining own cooldown is named `cave`. That name is misleading next to the refill timing and the dungeon's own state. I want it renamed so it reads as the cooldown it is, and the displayed messages must stay exactly as they are.

The method gets the MVP's remaining time from RoMvps.Remaining(mvp), clamps it at zero, and stores it in `cave`. After a kill, when MvpDoneKey equals FillKey plus one, it takes the larger of that value and UntilRefill(zdo), so the boss returns only once both his own cooldown and the refill are over. Otherwise, if the value is positive, it reports that he "rests · back in" that duration. Nothing here is about a cave. Someone reading `Math.Max(cave, UntilRefill(zdo))` could easily take it for a dungeon-level timer, which muddies the whole point of that max.

I'm renaming it to `cooldown`, which matches the existing comment's wording "his own cooldown". It is a purely local rename: all three uses are inside this method, no behaviour, condition or string changes, and nothing outside the method refers to the local. No new test is needed. Any existing checks on these status strings should still pass unchanged.